The end-of-round screen code in QOver carries leftover clutter that makes it harder to read than it needs to be. A local copy of the current game mode is made just to switch on it, and then reassigned before a second switch. One side of the hit-ratio division has a float cast that adds nothing, and the player lookup goes through a throwaway local before the gun is fetched. I want this tidied into plain, direct expressions with exactly the same behaviour, matching the cleanup going on in the other UI and sound scripts.

Right now the round-over handling copies GameData.curMode into a local named curMode. It switches on that local, and later reassigns it from GameData.curMode before a nested switch that picks the score slot: competitive 0, zombie 1, elite 2, sniper 3, knife 4. The local never holds anything the field does not, so both switches can read GameData.curMode directly. Nothing between the copy and the switches is meant to work on a snapshot. The reassignment already re-reads the field anyway, so dropping the local cannot change which branch runs.

The star rating divides shoothited by shootCount with both operands cast to float. Casting the numerator alone still makes the division floating point, so the second cast is redundant. Dropping it keeps 9 of 10 at 0.9 and keeps the star thresholds the same. The shootCount of zero case behaves as it does today, because the division is still a float division either way. In the loss branch, the Player-tagged object is held in a local named gameObject only to reach gunObject. I can chain that into one expression. A missing Player object or component fails at the same point it does now.

I considered leaving the casts in for symmetry. The other scripts are dropping the same kind of redundant casts and temporaries, though, so following their lead keeps things consistent. No other code depends on these locals. A test should pin down that each mode still writes to its own score slot, that the star counts for sample hit ratios stay the same, and that the gun-sink tween still runs on a loss.